Ticket protocol values are hard-coded as literals in several places: version 1, audience "clearviewer", 30-second clock tolerance, 4096 ticket length, and key, signature and nonce sizes. They can drift apart when one copy is edited and the others are missed. Each value should be defined once and shared by every place that uses it.

Today BiletDate returns 1 for V and "clearviewer" for Aud as literals. OptiuniVerificareBilet defaults Toleranta to 30. The relay message validator checks sizes inline: 65 for the agent public key, 64 for signatures, 32 for the provocare nonce, and 4096 as the ticket length cap. The ticket issuer and the verifier probably have their own copies of some of these. Editing one copy and not the rest would make the two sides disagree without any error.

I point these places at named values on Bilet (VersiuneBilet, AudientaBilet, ToleranteCeasSec, LungimeMaximaBilet), on Chei (LungimeCheiePublica, LungimeSemnatura) and on Provocare (LungimeNonce). Those types are defined in other files, so I still need to check that their values equal the old literals exactly. Toleranta stays an init property, so callers can still override it. Behaviour should not change. A test should pin V, Aud, the default Toleranta, and the relay's accept/reject points at the old sizes.